The recruitment manager in DraroTro.BLL.Recruitment does not build because its two bare CsharpHelper calls do not resolve to the SpineCommonLib helper. It should build again, and the candidate-to-employee flow should still quote employee codes and join candidate ids exactly as before.

Two places call CsharpHelper by its bare name. The first is ConvertToSingleQuoteString(names), which builds the single-quoted list passed to GetTableRecord to find which codes already exist in empinfo.emp_t_code. The second is ConvertToCommaSeperatedString(candidateIdList), which builds the id string used to reread candidates from storage. In this namespace the bare name does not resolve to SpineCommonLib.CsharpHelper, probably because no using brings it in or another CsharpHelper makes it ambiguous; I should confirm which. The Reim manager handles the same issue with a using alias. Here I will write SpineCommonLib.CsharpHelper at both call sites instead. It touches only these two calls and cannot collide with anything else the file imports.

Nothing in the logic changes: same methods, same arguments, and the empList null and Count checks stay as they are. Other managers need similar name and argument fixes before the whole project builds. A test should pin that the empinfo lookup still flags existing codes and that the reread returns the stored candidates for the given ids.